Nothing tests starting a Style Diary level from the level list. We should pin down three things. The list shows rows 01, 02 and 03. Offline, a level beyond the grace plays that Remote Config grants is blocked with the grace-play popup and does not open the game. Online, the same level opens Ingame with its contest, recommended and must-have items and background. Separately, device-wide state leaks from one test into the next: the signed-in flag, the sign-in popup flag and granted permissions. Every test should start from a clean device, not only the one that cleans up after itself today.

The play tests cover the event lists, the opponent search, the Ingame scene and the CompareScreen, but not the Style Diary level list in the OfflineEventsLists scene. That is where a player actually picks a level. The gate there matters. Offline, a level past `RALVENIXGameConstants.GracePlay` should raise the grace-play panel instead of loading Ingame. Online, a click should fill `GameDatas` with that level's contest before the scene switch.

To drive it I need the scene the way Unity would build it. I'll add a `LevelList` helper. It creates an inactive root with an `OfflineEventsListsManager`, gives it the `Level` prefab's `EventButtonUtility` object and a `ScrollerClass`, and runs `Wire` to fill the remaining references. It hides `loadingPopup` and `oopsPanel`, then activates the root. Keeping the root inactive until it is wired means the manager's lifecycle methods see a complete object, which matches how a scene loads. After a couple of engine steps the rows should be in `PrefabPool`. Some pool entries are probably inactive spares, so I filter on `activeSelf` before checking the labels 01, 02 and 03.

The test sets `GracePlay` to 2 and clicks the third row twice. The first click is with `Application.internetReachability` set to NotReachable. It should make `gracePlayPanel` the active panel and load the PopUp scene, and "Ingame" must not appear in `SceneManager.requested`. Checking only the active scene would not be enough, since a request could still be pending. The second click is on the same row after reachability is restored. It should land in Ingame with `contestId` and `SinglePlayerEventID` both 2, recommended items top_1 and bag_1, must-have bottoms_1, and background backgrounds_3. Using one row for both clicks shows that network state alone decides the outcome. The test ends with `NoExceptions`.

The leaking state is the other half. `Prime31.PlayGameServices.signedIn`, `RALVENIXGameConstants.isSignInPopupAppeared` and `EtceteraAndroid.grantedPermissions` are statics, so they belong to the device rather than to a test. A level click or the menu flows may well set the sign-in flags, and then the next test starts signed in or believes the popup was already shown. Only the camera-and-share test cleans up today, with a try/finally that clears granted permissions. Any other test that grants a permission, or any test that touches the sign-in flags, leaves that behind.

I'd rather not copy that try/finally into every test. xUnit makes a new class instance for each test and calls `Dispose` afterwards, so I'll make `PlayTests` implement `IDisposable` and reset all three there. Cleanup then runs even when an assertion fails, and the camera test can drop its try/finally and read straight through. Its assertions stay the same: the permission request, the perfect-snap panel, the FD_ gallery files and the shared image.

`OnlineDatas` models arriving from the main menu. `PromotionsManager.isEndScreen` is another static, and a test that reaches a score screen probably leaves it true, which could change what the event screens do next. I'll reset it to false at the top of `OnlineDatas` so the helper really starts from the main menu. Whether other statics in the promotion or score flow need the same treatment still needs a look. If they do, they belong in `Dispose` or in the helper that stands for their entry point.